OFX/QFX statement amounts are read using the machine's culture. On a comma-decimal locale such as German, a TRNAMT like -40.00 loses its decimal point or fails to parse. Imported amounts should come out the same on every machine, and a comma-written amount like -2,50 should also be accepted.

In the OFX branch of BankStatementImportService, each STMTTRN block's TRNAMT is parsed with TryParseMoney(amountText, out amount, invariant: false), so the current culture decides the decimal separator. Under de-DE, "-40.00" probably parses with the dot treated as a group separator, or is rejected and triggers the "invalid date or amount" exception. Either result corrupts or blocks an import purely because of the user's locale. OFX is a machine format with a dot decimal, so the locale should play no part here. I'll parse invariantly. Some banks still emit a comma, so I'll first replace ',' with '.'. That assumes TRNAMT never carries thousands separators, which seems reasonable for OFX but is worth keeping in mind. The date parsing is left alone.

The test switches CurrentCulture to de-DE and restores it in a finally block. It feeds one dot-decimal row and one comma-decimal row through Analyze and asserts that the amounts come out as exactly -40 and -2.5.